When the end cutscene's last comic page finishes, the game stays on that page, so the player is stuck with no way out of a finished run. Once that final comic has played, the run should end and the game should return to the main menu.

CutsceneAnimation already has one hook for when its animation stops: if startsNewGame is set, it calls startNewGame, which the start menu's intro comic uses. Nothing does the matching job for the end of a run. The flow scenes build every cutscene page through the same Cutscene() helper, which makes no distinction between pages, so the last page of the end cutscene behaves like any other. I'll add a second inspector bool, endsRun, beside startsNewGame. In the same stop branch, I'll have it call Campaign.instance.loadMainMenu(true). I'm not adding a separate component or a page-level callback, because the stop branch is where startsNewGame is already handled.

On the scene side, Cutscene takes a bool and sets endsRun on the comic it creates. The flag is true only when the cutscene is marked end and the scene is the final entry of its scenes. That way earlier pages of the end cutscene don't leave the run. I'm inferring that loadMainMenu's true argument means "the run has finished", and I still need to check it. A test should pin down three things: only the final end page returns to the menu, other pages do nothing, and the intro comic still starts a new game.